The test suite does not cover two tool behaviours. The developer Drops tab should refuse a drop entry whose max quantity is below its min, and also one that names an item the server does not know. In both cases nothing should be saved. The Game Master panel should be able to spawn an entity from a template id, and should report an error for an unknown template. The tab helpers also click tabs by bare name, which probably breaks once both panels are open or share tab names. These checks matter because they protect world data from bad entries made through the GM and developer tools.

The helpers `OpenDevTab` and `OpenGmTab` open their panel with F9 or V if it is not already active. They then click `Tab_{tab}` by bare name. The developer panel and the Game Master panel each have a tab strip, and the names may overlap. A bare-name click could then hit the wrong panel's tab, especially when a test has left the other panel open. I scope each click to its panel and strip, `DeveloperToolsPanel/TabStrip/Tab_…` and `GameMasterPanel/TabStrip/Tab_…`. That is cheaper and more predictable than closing the other panel first. I keep the existing quoting style of each helper as it is.

For the Drops tab I want two layers of validation pinned down. The first is client-side. I create a new table with id `bad-table`, add one entry, and fill only one numeric field with 5. Judging by the status text, the TMP_InputField children of the entry are probably item id, some other field, min and max, so index 2 is min. With min at 5 and max left below it, Save should produce "Every entry needs an item id and a max quantity not below its min." That failure message also says that the client let a min above max through. I am inferring the field order from the refusal text, so I need to check it against the entry prefab.

The second layer is the server. I set the item id to 99999 and the max to 5, so the client check passes, and expect "A drop entry names an unknown item." Reporting the actual status text on failure makes a mismatch easy to diagnose. Finally, `Game.Server.World.GmDropTable("bad-table")` must be null. That proves neither refusal left a partial save behind, which is the part that really protects the world data.

For the GM panel, a Game Master opens the Entities tab, types `npc-raider` into SpawnTemplateId and clicks SpawnEntity. The status should start with "Spawned npc-raider as entity ". I take the entity id from the last word of that status, minus its trailing period, and wait for `InSnapshot(id)` so the test proves the entity actually exists in the world, not just that a message appeared. Then `no-such-template` must give "No such template." I still need to confirm that `npc-raider` is a template that exists in the test world.